The marriage states that the tests and the pregnant-dog display check do not match the states the game actually reports. The house screen treats 2 as married and 3 as expecting, and a couple goes back to 2 after the birth. No separate birth stage appears. As a result, a pregnant female's avatar may not show, and the marry, mate and birth tests do not check what really happens. The tests and the avatar check should follow the real states.

Right now the session helpers wait on `FirstDog.MarryState == (byte)MarriageState.Married` after `Marry` and on `(byte)MarriageState.Pregnant` after `Mate`. `AllPetManager` creates the pregnant avatar only when the state equals `MarriageState.Pregnant` and the dog is female. The house screen offers the breed button at 2 and the care button and pregnancy note at 3. The named values probably do not line up with those numbers. The set also has a `GiveBirth` stage that the real flow never enters, because a couple that has had a baby is married (2) again. I could renumber the named set. But that would keep a birth member that describes nothing, and the nursery test already asserts it. Comparing against 2 and 3 directly, with a short comment naming each meaning, ties the checks to the numbers the screen reads. I will also reword the `Mate` comment so it says the couple expects (3), not that it is pregnant.

This affects more than the helpers. The birth test has to wait for 2 together with `ID_LS2C_NotifyDogChildBirth`, not for `GiveBirth`. The nursery test should drop its `GiveBirth` and married asserts around taking the baby in. Every other use of the named set probably needs a look as well. The tests should pin down that the state is 2 after marrying and 3 after mating, and 2 again after the birth. They should also check that a second `DogCopulation` while expecting is refused with the note "The dogs are not mates", and that a divorce returns the state to 0.